The win/lose test only covers a single win: it clears level 2, checks the rewards and the saved progress, and stops as soon as level 3 has started. Nothing confirms that finishing that second level also works. Winning level 3 should return to the main screen, record level 3 as passed, advance the level counter, keep the saved coins matching the displayed count, and add its stars to the total.

Today the test plays level 2 to a win, confirms the WinView, clicks okBtn, and checks that the main screen shows GameView and NewHintTipsView with coin and gem counts of 100 plus the reward. It then opens chapter 1, starts level 3, and checks only that JingshiView shows 1/2 waves. The saved-state assertions stop there: jinbi and zuanshi equal 100 plus the rewards, passLevel2 is 1, Level_Number0 is 2, and totalstar equals the stars of 0_levelStar_2. I want the same run to go on to win level 3. I will wait 110 seconds, as for level 2, then click WinView/okBtn, wait 2 and show again. That fourth snapshot should be back on the main screen.

The second win changes the coin total by an amount the test does not fix, so I won't hard-code a figure. Instead I will read coinCountText from the last snapshot with HostRun.Number and require jinbi to equal it, which also checks that the display and the save agree. The hard-coded save checks for jinbi and zuanshi no longer hold after the second win, so I will drop them. The first-win counts for coins and gems are still checked on screen in the second snapshot. Level 3's stars vary just like level 2's, so totalstar should equal the sum of 0_levelStar_2 and 0_levelStar_3, not a constant. passLevel3 should be 1 and Level_Number0 should become 3. I will also update the level-3 comment to say that its win ends on the main screen as well.